Several service classes write out fully qualified type names inline, for example the interface CopyCrawlerService implements and its mapper field. These are noisy and harder to read. The wanted outcome is short type names brought in by namespace imports, with behaviour left exactly as it is.

CopyCrawlerService names its interface as Valrelio.ScheduledTaskSystem.Service.IService.ICopyCrawlerService. It declares the _mapper field as global::MapsterMapper.IMapper. Yet the constructor already takes a plain IMapper, and the file already imports MapsterMapper, so the qualified field type is only clutter. Importing the IService namespace lets the class implement ICopyCrawlerService by its short name. The field can then be a plain IMapper, which matches the constructor parameter. The same cleanup applies to sibling services: interface names, enum values like Currency and DailyNoStockProductState, and Regex, Guid and HttpResponseMessage.

I prefer imports over aliases because the code already writes these types bare in other places. The risk is ambiguity. A global:: prefix usually hints at a name clash, so I need to check that no other imported namespace, such as ServiceStack, also exposes an IMapper. If one does, the bare name will not compile. A clean build is the real check. Existing tests should pass unchanged, and DI registration should still resolve ICopyCrawlerService.